In the name dialog's bottom panel, the OK and Cancel buttons and the input-error text do not appear in the intended layout: Cancel rightmost, OK just left of it, error text filling the rest. The layout should be fixed so users can read the error and use the buttons.

Right now `m_panelBottom` gets `m_buttonCancel`, then `m_buttonOk`, then `m_labelInputError`, and the comment assumes controls dock in the order they are added. WinForms works the other way. Docking is laid out from the end of the Controls collection backwards, so the last control added claims its edge first. With the current order the error label, which is probably the fill control, is laid out before either button. It takes the whole panel, and the buttons end up overlapping it or in the wrong spots.

I don't want to fiddle with the Dock values or switch to manual positioning. The simplest fix is to add the controls in reverse: the label first, then OK, then Cancel. That way Cancel claims the right edge, OK sits inside it, and the label fills what is left. I'll also correct the comment so nobody "fixes" the order back. AcceptButton stays `m_buttonOk`. A test should find the three controls by name on a NameDialog and check that the label's Right is at most OK's Left, and OK's Right is at most Cancel's Left.